Two comments in the launcher no longer match the code. One garbles how the provider prompt behaves when Shift is held or --cambiar is passed. The other points to a hard-coded line number that has drifted. Readers are misled, so both comments should describe the code accurately.

At startup the code reads the saved URL from proveedor.txt. It sets change when Shift is held or --cambiar appears in args, and either an empty URL or change sends it into the prompt branch. The comment above says the prompt is "prefilled path aside", which reads as a garbled leftover. I still need to check what the prompt code under `if (url == "" || change)` passes as its initial value. If it really starts blank, the comment should say the prompt is left empty even when a URL is saved. Only the comment changes; the condition stays as it is.

In the block parser, the comment explains that the first '}' after the opening brace is taken as the end. It then cites "line 99" for the check that gives up when a '{' comes earlier. That number sits above the comment's own position near line 111, so it is already stale and will drift further as the file changes. I will refer to "the check below" instead of naming a new line number. Before doing so, I will confirm the nested-brace rejection actually follows the substring extraction. No behaviour changes, so nothing new needs a test.